Deleting a tile layer while its tiles are still being registered or its pyramid is being updated can leave the layer's data folder, or the project entry, behind. A background worker may still be writing into the folder while it is deleted. Removing a layer from the work queue should guarantee that nobody is working on it afterwards, so that its files can then be deleted safely.

Today Remove takes the layer out of the queue and, if the worker's current layer is this one, sets stopCurrent and returns straight away. The worker may still be in the middle of that layer. It also keeps current set until it finds the queue empty, so current never tells anyone when it has moved on. The layers manager now stops registration and pyramid updates before deleting a layer's folders, and that only holds if Remove blocks until the worker has really let go of the layer. So Remove should Monitor.Wait on sync while current == layer. At the top of each loop pass, under the lock, the worker should clear current and PulseAll, not only on the empty-queue exit.

A simpler approach would be to poll or to add a separate event. Waiting on the monitor already held is cheaper and can't miss a signal. Remove must never be called from the worker thread itself, or it will deadlock; that is worth checking in the callers. A test should delete a tile layer while its tiles are acquired and being processed. It should then find the layer gone from its group, the data folder gone, and no tile layer in the saved project.